In the StructResolver dialog, two private fields carry names that say nothing about what they hold. One is the PropertyItemList of settings shown in the grid, but it is called m_ErrorResolver. The other is the file path of the printer profile being edited, but it is called m_ExporterResolver. Anyone reading the reset, load and save paths has to trace each assignment to work out what these fields mean. Both fields should be renamed for their contents, with no change in behaviour, so the existing comments about "the settings list" and "the file path" line up with the code.

Right now the class keeps two pieces of state under misleading names. m_ErrorResolver holds the settings list. The reset path fills it from LogoutProxy, and the load path fills it from EnableProxy when it is still null. Both paths also assign it to Pg_pg.ContinueCandidate. Later, when the list already exists, it is passed to RelationProfile.instanceHelper.ListingHelper to re-derive utilsResolver. m_ExporterResolver holds a path. On reset it is set from _TokenizerResolver.FilePath only if it is still null, it is passed to EnableProxy, it is handed to UpdateProxy inside ConcatProxy, and the save handler passes it to AssignLocked. Neither field has anything to do with errors or exporters. The comments already call them "the settings list" and "the file path", so the names and the comments disagree.

The fix is a pure rename: m_ErrorResolver becomes m_SettingsList, and m_ExporterResolver becomes m_ProfilePath. I choose "ProfilePath" over a plain "FilePath" for three reasons. The value ends up in UpdateProxy and AssignLocked for a Tp_PrinterProfile. "FilePath" would also clash visually with _TokenizerResolver.FilePath, which this field is copied from. And I want the difference to stay clear: the field is a path captured once, while the other is the live property. I am leaving the other oddly named fields (_TokenizerResolver, decoratorResolver, m_RegResolver, codeResolver, issuerResolver) alone. Their meaning is less clear from this class, and widening the change would make it harder to check that nothing else moves.

The null checks carry the behaviour, so I keep them exactly as they are. On reset, the path is captured only the first time, and the settings list is overwritten every time. The load path creates the list only when it is null and otherwise reuses it. The save handler fills in the path if a reset never happened, then calls ConcatProxy, and DialogResult is set only after AssignLocked, so any throw in those steps keeps the dialog open. The rename must not reorder any of this, and every read and write has to move together. The static ConcatProxy reaches the path through value.m_ExporterResolver, not this, so it is easy to miss, and it needs updating too.

Both fields are private, so nothing outside the class should reference them. Still, I will search the project for the old names in case reflection, serialization attributes or partial class parts elsewhere refer to them by string. If the dialog is defined in XAML with a partial class, the other part probably does not touch these fields, but I should confirm that.

No new test is really needed for a rename. Any existing test should still show the same things. The profile path recorded on the first reset survives later resets. A second load reuses the existing settings list instead of reloading from the path. Save passes the captured path to both UpdateProxy and AssignLocked before the dialog result is set. A clean compile with no leftover references to the old names is the main check.